Several shared helpers have names that no longer match how the SDK code uses them. The preferences helper reads like a thin wrapper rather than the SDK's local store, the hashing helper's name exposes an algorithm detail that callers shouldn't depend on, and the pay request builder's name doesn't say it is for third-party payment. I want the names to say what each one is for, with no change in behaviour, stored data, or what gets sent to the server.

In this file the pay flow builds its request with RequestFactory.Pay(info) and attaches an auth listener. Elsewhere the code goes through PrefsUtil: SaveIpcData stores the IPC payload, and TrackLaunch reads the "inInstall" flag with a default of 0, so a missing key takes the install branch. TrackLaunch and TrackInstall both write 1 to that key only when the request succeeds. Other files use CryptoUtil.Md5 for passwords and for the customer id. I am renaming PrefsUtil to LocalStorage, CryptoUtil.Md5 to HashUtil.Hash, and Pay to ThirdPartyPay, and updating every call site. I considered keeping the old names as forwarding shims, but these classes are internal to the project, so a clean rename is simpler. I still need to check the rest of the project for any remaining references.

The main risk is changing behaviour by accident. The "inInstall" and "customerId" key strings must stay exactly the same, or existing installs would lose their stored flags. The hash body must not change either. Its output is 32 lowercase hex characters, and both server-side password checks and the stored customer id depend on it. The ThirdPartyPay body should build the same dictionary it does today. A test should check that a known input hashes to the same string as before, that a missing "inInstall" still reads as 0 and takes the install branch, and that the pay request's parameters are unchanged.